Loading a DBC file whose native import fails still reports success: Init returns true and callers just get an empty network and message list. Init should report the failure, and the paths passed to the native import and write calls must be properly terminated strings.

Right now Init hands the native side the bytes from String2Bytes(szFile, Encoding.Default) and ignores the result of DBCImport_Init. It then calls network.GetData() and GetMessageList() and returns true no matter what. So a missing or malformed file looks like a valid but empty database. The native side probably expects a C string, and the encoded bytes carry no trailing zero, so it may read past the path. Write builds its path the same way.

I'll append "\0" to the path before encoding, in both Init and Write. If DBCImport_Init returns false, Init returns false before it touches network or the message list. Write already passes DBCImport_Write's result back, so only its encoding changes. valtableManager.Init still runs first, and that ordering stays as it is. A test should check that a nonexistent file makes Init return false, that a valid file still loads its messages, and that Write round-trips.